In GetCurrentValue, the locals holding the hero boost and the current boost are named hv and v. That makes the sum and the early return hard to read next to the comment that explains them. Rename them to descriptive names without changing behaviour.

GetCurrentValue looks up boostKind in HeroBoosts and in CurrentBoosts into two locals, hv and v. It returns only v when applyHeroBoosts is false and GameDataStorage.CheckIfBoostReliesOnHeroPresence says the kind depends on hero presence; in every other case it returns v + hv. The comment above the condition explains the current/hero split with the 10 and 5 example, but the one-letter names force the reader to map v to "current" and hv to "hero" by going back to the TryGetValue calls.

I rename them to currentValue and heroValue and leave everything else alone. The condition, the TryGetValue calls and the comment stay as they are, and the same kind of local renames are being made elsewhere in the codebase. A missing key still gives 0 through the out variable, so the edge cases are unchanged. Existing tests, if any, should keep passing. One worth having covers both branches: a hero-reliant kind with hero boosts off returns only the current value, and every other case returns the sum.